Two problems come from the line camera service. First, a FetchFrame call with an infinite timeout (-1) blocks for ever once continuous grabbing is stopped, because no frame will arrive. Frames queued before the stop should still be handed out, and after that the waiting fetch should return with a failure. Second, pressing stop on a camera that never started (its board never opened) should report "服务未运行" and not crash.

FetchFrame currently calls _imageBuffers.TryTake with only the timeout. A timeout of -1 therefore waits until an item shows up. Stop cancels _cts and calls _board.StopGrab, but the take never watches that token, so a caller waiting for ever hangs. I'll pass _cts.Token to TryTake and catch OperationCanceledException, then return a distinct fault, -4 "Stopped", so callers can tell it apart from -3 "Timeout". A cancelled token makes a blocking take throw even when items are queued. So I first try a non-blocking TryTake, and that still drains frames queued before the stop. The existing NotStarted check runs before this. I still need to check whether _cts can be null or already disposed at that point, because Stop uses _cts?.
Stop also dereferences _board unconditionally, so it throws when DoWork failed or has not run. I'll return CreateFault(-1, "服务未运行") when _board is null, the same message the grab service uses. Tests should cover both cases. A Stop on a camera that never started should return failure, not throw. After a stop and the drain of the queued frames, a FetchFrame(-1) running in a task should finish within a few seconds and report failure.